The PDF render endpoints that EcrionService posts templates to can't be changed per machine or per developer. Make them settings on the developer options, with today's endpoints as defaults, so tests and developers can point rendering at a different service.

DeveloperOptions is a sealed, designer-generated settings class deriving from ApplicationSettingsBase with a custom DeveloperOptionsSettingsProvider. I want two new user-scoped string settings, EcrionUrl and PdftsUrl, whose defaults are the current endpoints. Editing the generated class directly is fragile, because regenerating it from the settings designer would drop hand-written properties. So the plan is to mark the generated class partial and put the two properties in a separate partial file. They use the same attribute style and the indexer-backed get/set the generator emits. The only edit to the generated file is the partial keyword.

Other work follows from this. EcrionService probably needs to read these properties instead of hard-coded addresses, which still needs checking. Whatever persists the settings through DeveloperOptionsSettingsProvider should handle the new keys without special treatment. A test should check that the defaults come back when nothing is stored, and that an overridden value makes the render service post to that address. That lets a fake platform take the place of the real service.